The cooking-outside video story no longer compiles. Its new-event check names the story event type through a global DAO path that no longer resolves now that DAO is a plain namespace of table classes. The check should build again and keep reacting to exactly the same events.

CheckCreateNewEvent does three things in order. It returns early outside the house. It returns unless the trigger is VideoEnd or VideoPublish. Then it checks the Capitulos talent. The parameter and the VideoEnd comparison spell the type as global::DAO.Story.StoryEvent, but the VideoPublish comparison on the same line already uses Story.StoryEvent. For both comparisons to have compiled against one variable, the two names probably referred to the same enum. Since DAO is now declared as a namespace holding table rows and nested enums, global::DAO.Story is probably no longer a valid path, so the build breaks here.

The simplest fix is to name the type the way the rest of the line already does. This class derives from Story, so Story.StoryEvent resolves to the base class's enum. I'd rather do that than add a using or alias to DAO, which would point at the wrong place. The method is public static, so callers still need a look, both to confirm they pass a Story.StoryEvent and to catch any other global::DAO.Story references. A test should check that only VideoEnd and VideoPublish get past the event filter.